When a colour mapping is removed from the TreeMap markup, for example by a conditional block, the TreeMap keeps using it because nothing takes it out of the list it colours by. Removed mappings should stop affecting the map, and items should recolour from the mappings that remain.

Right now each colour mapping adds itself to its container's list in OnInitializedAsync through Parent.UpdateChildProperty. The comment there states that nothing ever removes entries. Dispose only nulls Parent, BaseParent and ChildContent. So when Blazor tears down a mapping because the markup no longer contains it, the TreeMap still holds that instance in ColorMapping and keeps colouring with a rule the page no longer declares. The fix is for the mapping to remove itself from Parent.Parent.ColorMapping in Dispose, before Parent is cleared. I use null-conditionals because the parent chain or the list may already be gone during teardown. The comment in OnInitializedAsync also needs updating.

The sibling mapping type has the same gap and needs the same removal. Separately, LeafItemSettings may be null when there are no levels, and the TreeMap's check that reads LeafItemSettings.ColorMapping would throw, so that access becomes null-conditional. A test should render two mappings, remove one conditionally, and check that ColorMapping holds only the remaining one in its original order. It should also check that disposing the whole component does not throw.